The startup code computes the same wait timeout twice, inline in both branches, when it waits for a previous instance to let go during `--actualizada` or `--desinstalar`. The two waits should take one value so they cannot drift apart. This fits the wider cleanup that gathers repeated Mono checks into a single place.

Right now, when `--actualizada` or `--desinstalar` is passed, Program picks between `Instancia.Tomar(marca, …)` under Mono and `instancia.WaitOne(…)` otherwise. Each branch repeats the ternary that gives 15000 ms for uninstall and 30000 ms otherwise. The logic is correct, but the duplicate means a later edit to one timeout could miss the other. I'm hoisting the value into a local `ms` inside the try, computed once from `args.Contains("--desinstalar")`, and handing it to whichever wait runs.

The values themselves stay the same. So does the AbandonedMutexException catch that sets `libre` to true, and so does the earlier `Instancia.Mandar("salir")` for uninstall. Other files are swapping their own `Type.GetType("Mono.Runtime")` checks for `Ventana.EnMono`. This file has no such check in the lines I'm touching, so nothing else needs to follow here. A test could check that uninstall still waits 15000 ms and update 30000 ms on both the marca and mutex paths.